When a chat has a remote MongoDB store, a message sent from the chat pane lands only in the local store. It reaches the remote mirror only after some later sync happens, unlike every other chat write, which is mirrored right away. A user working across machines can lose or miss recent conversation. Sending a message in the pane should put the stored session and its messages into the remote store as soon as they are saved locally. The chat UI tests should also be able to run a chat with a remote, so this behaviour is covered.

Right now the test host always builds chat the way the drayage composition does for a local-only setup. It calls AddChatModule over its own temp data folder and passes false for the remote flag, so it never registers chat storage. That means no UI test can see how a pane send behaves when a remote exists. In the composition, the completion path stores the message, then either adopts the session into the pane or asks the bench to refresh, and stops there. Other chat writes call SyncRemoteAsync; this path does not. That is why the remote lags behind.

The fix to the composition is small: await SyncRemoteAsync right after the store-and-adopt step, the same call every other chat write makes. I prefer that to a second write path against the remote store. A single sync routine keeps the mirror rules in one place.

The bigger part is the test harness. I plan to give ChatHost an optional MongoDB connection string. When one is given, AddChatModule is told a remote exists. The host sets the chat document connection and database-name environment variables through the existing environment helper, using a fresh database from MongoFixture.NewDatabase so runs do not share data, and then calls AddChatStorage. The variable names come from DocumentConnection.EnvVarFor("chat") and DocumentDatabaseName.EnvVarFor("chat"). I set them before building the provider, since storage probably reads them at resolution time. Existing callers pass nothing and keep the local-only path. I'll also expose a RemoteStore property that resolves IChatRemote and opens its store. It is non-null only when a remote is registered, which is why the null-forgiving operator is fine there.

The new test uses ChatUiTests with a MongoFixture class fixture. It types a question, waits for the pane to hold two messages and finish streaming, and then polls the remote store until it lists exactly one session whose loaded messages number two. Polling with Until matters because the sync is asynchronous, and the test must not trigger any sync of its own.